Several menu commands in the editor do nothing when clicked: To Markdown, To RTF, Word wrap, Numeric bullets, and the spell-checking entries (check, clear, add misspelled). Users expect these to work. To Markdown should turn the formatted text into Markdown. To RTF should turn Markdown marks back into formatting. Word wrap should toggle a visual wrap at the width set on the General page. Numbering should number lines, with sub-levels for deeper indents. Spell checking should mark unknown words, clear those marks, and remember words the user adds. All of this should be undoable.

These menu items are already on the form, but their click handlers have no working logic. The file already has most of the machinery they need: Mark_undo for the Restore path, the Ignore flag that keeps richTextBox1_TextChanged from reacting to programmatic edits, the toggle colouring through setToggleControls and setToggleControlsPink, SetVisualWrapColumns, BuildHierPrefix with numberingCounters, and ApplyMarkdownToRichText. So most of the work is wiring these pieces together, plus one real new piece, the spell checker.

Every handler that rewrites text follows the same pattern. It returns if _Current is null. It calls Mark_undo before touching the text, then sets Ignore to true and clears it in a finally block, so an exception cannot leave the editor deaf to typing. For To Markdown I convert Rtf to HTML with RtfPipe, then the HTML to Markdown with ReverseMarkdown, and put the result in place of Text. Doing it in two steps through HTML avoids writing an RTF walker of my own. Both conversions happen before Mark_undo, so a conversion failure reaches MM and leaves no undo point behind. To RTF just hands the current text to ApplyMarkdownToRichText.

The Word wrap toggle keeps its state in the menu item's colour, as the other toggles do. Turning it off sets useWidth to false and RightMargin to 0, so the control wraps at its own width again. Turning it on reads textBox4 and takes the value only if it parses and is above zero; otherwise it keeps the previous uwValue. It then calls SetVisualWrapColumns. Only the display changes, not the file's text.

Numbering has to be exclusive with bullets, so it switches bullets pink and clears autoBulleting first. Yes_numbers also clears indentationSet, because bullets can leave it set and that would block continuation on Enter. There are three cases. With empty text, I write "1. ". With a selection, I split on any newline style and skip blank lines and lines that already carry a number. I then work out each line's level from a stack of open indents: deeper indents push, shallower ones pop. After numbering a line, I drop the counters for deeper levels so each new parent restarts its children at 1. With only a caret, I insert "1. " only when the text before it on that line is blank. I still need to check whether BuildHierPrefix reads the counter before or after the increment, and whether it creates a missing key, since the ++ on numberingCounters depends on that.

For spelling I use WeCantSpell.Hunspell. The .dic path comes from settings and the .aff file sits beside it. User words are kept one per line in user_words.txt next to the tab file. Both load lazily, once, and a load failure is reported rather than thrown. Spell_marks walks every letter run, allowing inner apostrophes. In mark mode it colours a word red when neither list knows it. In clear mode it resets red words to ForeColor. Either way it restores the user's selection afterwards. _dictionaryLoaded probably needs declaring if it is not already. Adding a word appends it to the file only if it is new, and unmarks the selection.

Tests should cover: the numbering example, where "a", a tab-indented "b" and "c" become "1. a", "\t1.1. b" and "2. c"; that already-numbered lines are left alone; that Word wrap with an invalid width keeps the old value; that a failed Markdown conversion leaves the text unchanged; and that marking and then clearing restores the selection and keeps the text.